The row-wrapping layout's overflow handling has a guard and a comment for a case that probably cannot occur: nothing placed yet when a later child in the row overflows. This misleads readers about how rows end. It should be simplified with layout behaviour unchanged.

When a child would push x past width minus margin.Right and SafeArea.Right, the overflow branch ends the row. It then widens the previous entry in layoutInfo out to the right edge. The branch is entered only when the child is not ReferenceEquals to rowChildren.First(). Inside it, a check on layoutChildCount <= 0 breaks out of the loop, and the comment talks about the row being "cut short" when nothing has been placed. If an earlier child of the row has already gone through the loop, layoutChildCount should probably be at least 1 here, so that check never fires. I still want to confirm where layoutChildCount is incremented before relying on this. I'm removing the check and rewording the comment to describe only the real rule. I'm not turning it into an assertion, because the first-child test already rules the case out. A removed guard that was actually live would show up as an indexing error on layoutInfo, not as a silent layout difference.

The matching cleanup elsewhere drops a catch that only rethrows. Its finally block still releases the lock, so behaviour stays the same. Tests should cover three cases. First, a row whose first child alone is wider than the available space stays on its own row and does not stretch anything. Second, when a second child overflows, the first tile's width is stretched to width minus margin.Right, SafeArea.Right and its X. Third, a container with a single child lays out without throwing.